The tuple returned by GenericMethods.GetQueryHelpers is held in locals with vague names such as values and xyz across the data-access classes. I want one clear, consistent name so readers see at a glance what it holds. Behaviour must not change.

GetCommissionByAgentData gets the helper tuple and returns null if it is missing. It then builds a grouped SELECT whose bracketed table name is Item2, a "$", RenameSqlObject of the resource string "AgentCommission" from Item3, and Item4. The local is called values, which says nothing about what it holds. Sibling methods use the same vague name or xyz. I am naming it queryHelpers after the method that produces it, and using that name everywhere. I am not destructuring the tuple into separately named parts. That would touch far more lines, and a plain rename keeps this purely cosmetic.

Every use has to move together: the declaration, the null check and each Item access in the string concatenation. The compiler will catch any reference I miss. The Item2/Item3/Item4 access pattern, the null return and the query text all stay as they are. A test should pin down that, for the same AgentID and Paid, the generated SQL string is identical to before, and that a null helper tuple still yields null.